The main menu camera's field holding the two title objects is called LordeniaForebs. The name is unclear and does not say what the field holds. It should have a name that says it holds the menu titles. The scene-building code that wires up the camera has to keep working after the rename.

The scene-building helper creates the main menu camera and sets its fields by string name through With. The pairs are "CAMERA_POSITIONS", "LordeniaForebs" (set to the infiltrator and hacker objects), "LevelSelect_Buttons" and "Level_Buttons". Camera_MainMenu and Camera_MainMenu_Clone are being renamed so the public array is Titles, and their LeanTween.alpha calls and Camera_MainMenu's doc comment change with it. Because With looks fields up by string, the compiler will not catch the stale "LordeniaForebs" key. So I change it to "Titles" here, and the infiltrator and hacker pair stays as the value.

Before finishing I still need to search the rest of the project for other string references to the old name, and for serialized scene or prefab data, since serialized values may be lost when a field is renamed. A test should build the main menu scene and assert that Titles holds exactly two objects, infiltrator then hacker. That matters because the arrival code indexes Titles[0] and Titles[1].